When an asynchronous service call finishes very quickly, its completion can look up its transaction before the caller of the Begin call has recorded it, and gets Guid.Empty. Such fast completions should find their real transaction id instead of losing it.

Right now the Begin path adds the asyncResult-to-transactionId pair to mAsyncResultMap under a lock. The lookup method does a single TryGetValue under the same lock. Because the callback can fire before the caller has stored the IAsyncResult, the lookup misses and returns Guid.Empty, so the completion is tied to no transaction. The lock alone cannot fix this, since the order of events between the two threads is the real issue.

I'll use Monitor on mAsyncResultMap itself. The adder calls PulseAll after inserting, and the lookup loops on TryGetValue with a 5-second Monitor.Wait until the entry shows up or the wait times out. A bounded wait keeps genuinely unknown results from hanging forever; they still end with Guid.Empty. A null argument still throws from TryGetValue, is logged, and returns Guid.Empty. PulseAll fits because several waiters may be after different entries, and each one re-checks its own key. A test should run the completion before the add and check that the right id comes back, and that an unknown key returns Guid.Empty after roughly the timeout.